Casting an array value to Object in report formulas currently fails with a ReportException (code 192, "Unable to cast an Array to non-array"). Object is the universal target type, so an array should pass through unchanged rather than erroring.

CastValue converts a value, or each element of an array, to a target Class. When the target is an array type it converts element by element. When the target is not an array and the value's class is an array, it throws ReportException code 192. Object counts as a non-array target, so any array cast to Object hits that throw. Every array is already an Object, so refusing the cast is wrong and probably breaks formulas that pass arrays through generic Object-typed slots.

The narrowest fix is to skip the 192 throw when type equals ClassLiteral<Object>.Value, and to update the doc comment to match. I would rather not widen this to any supertype via isAssignableFrom. That would change the array-to-non-array rule more broadly than needed. I still need to check how the code after the check handles an array value with an Object target, so that it is returned as-is and not element-converted or rejected. A test should cast an array to Object and get the same array back. It should also confirm that an array cast to, say, String still throws 192.